The mountain king morale panel breaks when a morale push carries only one side's value. It should show that side's value and the other side at zero, for example 30/120 and 0/120, with no exception. The panel should also reliably take data that arrives before its child widgets are ready.

Today `setData` reads `pre_morale[1]` whenever the list is non-empty. A one-entry list therefore throws an index-out-of-range error, and neither label updates. The fix is to read index 1 only when `Count > 1` and otherwise use 0 for camp2, matching how the empty case already zeroes both sides.

The setter has a related weakness. It defers to the `trySetData` coroutine only when `moraleData` is null, meaning on the first assignment. That is a proxy for "the widgets aren't there yet." If a second push arrives before `camp1Label`, `camp2Label`, `progressBar1` and `progressBar2` exist, `setData` runs too early. I'll test those four widgets directly instead. Before starting a new `trySetData` I'll stop any pending one, so an older value can't land after a newer one. The field is still stored either way.

A test should send a push with `pre_morale` [30] and total 120, then check that the left label reads "30/120" and the right reads "0/120". The comments above the setter and in `setData` also need updating to describe the new behaviour.